The security-actions attribute on the license analyzer time-access-type model uses a different enum and form from the other domain models, so the model layer does not read or build consistently. This type's allowed actions should be declared in the same way as everywhere else, with an intentional action set.

Right now LicenseAnalyzerTimeAccessType declares its allowed actions by OR-ing SecurityActionFlags values for Create, Export, Import and Read straight into AllowedSecurityActions. The other model classes I'm touching use a mix of forms: SecurityAction, AllowedActionType, RepositoryActions, or AllowedSecurityActions members, and one already uses SecurityActions without the long cast. They are all moving to one form, which combines SecurityActions members and casts the result to long. I'll use that same form here and not keep a separate flags enum for this one class. This type also pulls in a Helpers using that looks unused. I'll drop it, but I still need to check that nothing in the file depends on it.

The catch is Import. I'm keeping Create, Export and Read and dropping Import. That is probably because SecurityActions has no matching member, but it narrows what this type allows, so I need to confirm nothing expects Import to be permitted here. A test should pin down that the attribute's value for this type is exactly Create | Export | Read.